The macro editor form no longer builds against the current work-model, CAD and list-control libraries. Work types, piece-section selectors and the list's insert call have different names or signatures now, and the works count comes back as a different type. The form should compile again and behave as before. It should list the subroutine works coded 4901–5000 that carry the program-path parameter as macros, and create new macros of that same kind. It should read macro variables from the piece's variable-attribute section, and move list entries up and down at the right positions.

The form loads works from mLocWorks and builds lstWorks from them. A work counts as a macro when it is not null, its Codice lies in 4901..5000, its Tipo is the conditional/subroutine kind and it carries parameter 8098. Codes already in stAllCodes are skipped. The same test guards the duplicate-path check before a macro is saved, and the same Tipo is stamped on a newly created macro work. Variables for a macro are read through CommonSet.mAuxPiece.GetVars. A variable is dropped or skipped when the read fails, when stData is empty or when nWrite is zero. Moving an entry up or down removes the ButtonItem and puts it back one slot over.

None of this compiles against the updated libraries. The work-type enum no longer has CND; the subroutine kind is now enSub. The piece section that used to be MACRO is now VARSATTR. The list's item collection no longer takes Add(item, index). CountWorks probably now returns a wider or unsigned type, so assigning it straight to the int num1 fails. The logic itself is fine, so this is a rename and signature port, not a redesign.

For the type check I switch every comparison and the initializer in the new-work object to enTipoLav.enSub, so that listing, duplicate detection and creation all agree. If only one of them were changed, new macros would vanish from the list or escape the duplicate check. The comment above the filter still talks about CND works. Its meaning still holds, since that was the subroutine kind, but it is worth a glance. The three GetVars calls all move to CAD_PIECESECT.VARSATTR. The rest of each condition stays as it is: the return code, the stData emptiness test and the nWrite check. For the count I cast explicitly to int rather than widen num1. Work counts in this form are small, and num1 feeds int-based loop and index logic. The loop that compares index against CountWorks directly probably still compiles through implicit widening, so I leave it unless the build says otherwise.

For the list I use Items.Insert(nRow, buttonItem), keeping the index semantics the old two-argument Add had. In move-up the item is removed at nRow, nRow is decremented, and the item is reinserted there, so it lands one slot higher. In move-down, RemoveAt(nRow++) removes it and advances the index, so the reinsert lands one slot lower. Because removal comes first, moving the second-to-last item down gives an insert index equal to the new Count. Insert appends in that case, which is what we want. The bounds checks that stop the first item moving up or the last moving down sit before this code and are unchanged. Afterwards the item at nRow is checked and UpdateWorkClick runs with isLoad cleared around it, same as before.

Other forms are being ported in the same pass, with new CAD_SELLAV members, view modes, point accessors and a GetGeoSide overload. This file only needs the pieces above, but anything else here that references the old work types or sections must follow too. The compiler will flag those.

Tests should cover several behaviors. Only enSub works inside 4901..5000 with parameter 8098 appear in the list, and repeated codes appear once. A newly created macro is typed enSub, shows up on reload, and trips the duplicate-path message when saved again with the same path. Variables read from VARSATTR get the 8500-based parameter indices. Moving up and down, including at the top and bottom edges, keeps the order and leaves the moved item selected.